Holding IDs and saved dates are built with a bare Day(...) call. In these form classes that name probably binds to something other than the Visual Basic date function, so the code breaks or misbehaves. The IDs and "year-month-day" strings must stay exactly as they are today.

Right now the holding ID is the current time joined from Year, Month, Day, Hour, Minute and Second of Now, with no zero padding. The date strings for CreationDate, LastChange and AA_date are built the same way. The trouble is the unqualified Day. Inside Portfolio_analyser and PortfolioBuilder it is probably ambiguous with, or shadowed by, another symbol named Day that is in scope. Likely sources are a member, a designer control, or something pulled in by the imported namespaces such as the charting one. Renaming whatever collides would affect more code. Changing the format to DateTime.ToString would also change the strings we persist, which I don't want. Qualifying the call as DateAndTime.Day is the smallest change and keeps the output identical.

Every call site needs the same fix, not just this one in the bond path. That covers the ETP, fund and stock ID builders, the portfolio save routines and AssetAllocationFunctions. Year, Month, Hour, Minute and Second stay unqualified because nothing shows them colliding. I also need to check that removing GridAA still compiles. A test should fix a known DateTime and confirm that day 5 of month 3 still produces "-3-5". It should also confirm the HoldingID concatenation still has no padding.